Several enums, ModuleId among them, carry a second name, None, for the same value as Undefined. Two names for one value make it unclear which one code should compare against. They also make the name of that value uncertain wherever it is turned into text, such as the journal tags built from module names. Please remove the None alias so that Undefined is the only name for "no module", and update every place that still says None. Behaviour should otherwise stay the same, including how untagged journal text and unknown tags are handled.

This journal helper uses ModuleId.None as its "no module" marker throughout. InsertJournalTag returns false for it. The display path skips the tag for it, and CreateDisplayedTag swaps in Resources.General. JournalItemsFromRtf starts with None and files untagged text under it. ParseTag falls back to None when Enum.TryParse fails. Because None is only an alias of Undefined, every one of these comparisons already tests value zero. Removing the alias therefore does not change them at runtime; it only forces the spelling to change.

The real reason for the change is the aliasing itself. Enum.GetValues returns the zero value twice, and calling ToString on it could produce either name. MatchTags builds its regex from those strings, so the alternation probably repeats a zero-value name, and it is unclear whether "None" or "Undefined" is the one that appears. Once there is a single name, the pattern holds exactly one entry for zero, and that entry is "Undefined". I could keep the alias and mark it obsolete. That would still leave the duplicate in GetValues and the ambiguous ToString, which is the actual problem. So I remove it from ModuleId, and also from AudStatus and the side-style enum where Side lives, since they have the same issue.

There are edge cases to think through. ParseTag uses a case-sensitive TryParse. A literal "None" used to parse to zero, and now it fails, but the fallback gives Undefined anyway, so the result is the same. The ToModuleId extension is case-insensitive, and "None" likewise still ends up as Undefined. The one place behaviour could move is stored journal RTF that contains a literal "[None]". If that name was ever in the regex, such text was treated as a tag before and will now stay in the entry as plain text. I should check whether any saved data contains that tag. The "[Undefined]" tag keeps counting as a tag, and the comment in MatchTags should say so. The comment about case-insensitive matching against case-sensitive parsing still applies, now with Undefined as the fallback.

Other code has to move in the same step, because None will no longer compile anywhere. That includes the ModuleId string extensions, the module-exclusion filter in the studio service, the Noah module list, and PrintJournalElementViewModel. That view model inserts a zero entry first, selects it, and uses it as the "General" short name. Everything else that references ModuleId.None, AudStatus.None or the other enum's None will also need updating. Any XML, JSON or settings data that holds the string "None" for these enums also still needs a look, because it would stop parsing.

Tests should pin down several things. ParseTag of an unknown or wrong-case tag returns Undefined. The MatchTags pattern contains "Undefined" and does not contain "None". JournalItemsFromRtf on tagless text returns one item under Undefined. InsertJournalTag with Undefined inserts nothing and returns false. "None".ToModuleId() still gives Undefined.